ExternalHyperlink links misbehave in a few cases. The LaunchDefaultBrowser property registers a default of false, yet links still launch in the default browser until someone changes the property. When the registry has no HTTP open command, the browser lookup crashes. When a link points at a local path that does not exist, clicking it throws. Clicking such links should never crash the app, and the documented default should match how links actually behave.

LaunchDefaultBrowserProperty registers a metadata default of false, while the constructor sets the backing field to true. So an unset link launches, but the property system reports false. Setting the property to false then equals the metadata default, and OnLaunchDefaultBrowserChanged probably never fires, so the link keeps launching. Registering the default as true makes the metadata agree with the field. Only an explicit false counts as a change then, and the doc comment needs rewriting to say that. I keep the constructor's assignment as it is. The browser lookup reads Registry.ClassesRoot.OpenSubKey(execSubKey, false) and calls GetValue and Split on the result without checks. A missing key or a missing default value leads to a NullReferenceException.

Returning false at both points lets the caller fall back to its normal path instead of crashing. I still need to check how callers treat that false. In the directory branch, File.GetAttributes throws when the expanded path is absent, and the current comment admits it. I could catch the exception, but checking File.Exists and Directory.Exists first and simply returning matches the intent that nothing opens. Tests should cover four things. Setting LaunchDefaultBrowser to false stops the launch, and the property reads true when unset. A missing registry key or a missing default value yields false. A nonexistent path opens nothing and raises no exception.